Across the RenvoBex and ObroVik scripts, several LeanTween calls store their result in LTDescr locals that are never read, and a few statements end in a stray double semicolon. This is compiler-warning noise and clutter. The code should be clean, with no change in behaviour.

In ThrowBomb the LeanTween.value call is assigned to a local `tween` that nothing reads. The explosion code ends the `explosionDamage = bombDamage` assignment with `; ;`. The same two patterns show up elsewhere. The spear's speed tween is held in an unused local. The background wipe keeps `descr2` and `descr4` only for the incoming background's move, since completion hangs off `descr1` and `descr3`. The menu's panel moves store `leftPanelMove` and `scorePanelMove` without ever reading them. Unused locals produce warnings and suggest a handle is kept for later cancelling when it isn't.

I plan to call LeanTween directly and drop the assignments, rather than suppress the warnings or rename the variables to discards. The tween still starts as soon as the call is made, so dropping the reference changes nothing. I'll keep the descriptors that are actually read, such as `descr1`, `descr3` and `bottomMove`, because their setOnComplete chains depend on them. I'll also strip the extra semicolons. There is no behaviour to test. A clean build with fewer warnings, and unchanged bomb, spear, background and menu transitions, are enough.